The race start countdown begins as soon as it is enabled. If the race's loading screen is still up, 3, 2, 1 and GO run behind it unseen, and the car may already be free to drive. The countdown should wait until the loading screen is gone, so the player sees the full count before driving.

Today CountDown's Count coroutine goes straight into its loop from `from` down to 1, showing each number one second apart and then GO. After GO, InGameUIController.CanDrive lets the car move. Nothing checks whether StartSelectedGame's loading screen is still active, so the count can be used up behind it. The race test now expects the countdown not to be done after running a while before Start is pressed, "2" on the label a bit after Start, and CanDrive true shortly after that.

I'll find the StartSelectedGame object once at the top of Count with Utils.FindSceneObject, passing true. I expect that flag includes inactive objects, but I need to check. Then I yield a frame at a time while its gameObject is activeSelf. Polling is simpler than wiring a callback from the loading screen. If there is no loading screen, the wait must do nothing. That covers scenes without one; the race host scene now builds one because the pause page's RestartGame uses it. The class summary needs updating to match.